The grid layout save and restore code in the Transport grids has needless noise. There are redundant casts of MemoryStream to Stream, and temporary byte-array and string variables are assigned once and used once, or never used. Tidy these so the layout persistence code reads cleanly, without changing behaviour.

In this grid, FillGridExtracted wraps _ustawienia.PlikXml in a MemoryStream that it casts to Stream before rewinding it. The save path also casts a new MemoryStream to Stream. It writes the layout into that stream, rewinds it, reads it back through a StreamReader, encodes the text with UTF8Encoding into a local bytes array, and only then assigns that array to PlikXml. The casts add nothing, because the using block only needs Seek and the calls that take a Stream, and MemoryStream already is one. The local array is just a hop on the way to PlikXml. So I drop the casts and assign the encoded bytes directly. The UTF-8 round trip between save and load stays as it is.

The sibling grids have the same pattern, so I clean them together. Each has a temporary byte array before PlikXml. A few also decode PlikXml into a string nobody reads, and I remove those. One grid has a year-parsing temporary that I inline. Where a grid encodes with UTF8Encoding(true), I keep that constructor argument. A test should save a layout and restore it, then check the grid columns match.